The Population model's city-total property is misspelled as CityPopuplation. Every caller, including the activity that shows the total, the parsing code and the tests, has to repeat the typo. It should be spelled CityPopulation so the public name reads correctly and is easy to find.

Population exposes CityPopuplation, which the constructor defaults to "0". GetPopulation fills it from the "Total Population" total in the JSON, and the activity writes it into the TitlePopulationTotal text view. The test in this file asserts that p.CityPopuplation matches a thousands-separated number pattern. The misspelling is only in the C# code. The JSON path it reads from does not use it, so renaming the property leaves parsing unchanged.

A rename is cleaner than adding a correctly spelled alias beside the old property. Every user of the property is in this project, so I can update them all together, and nothing needs to keep the old name. I'll also fix the log tag string and the comment in GetPopulation, plus the nearby setTimmer typo. I should still search for any other references, such as serialization or binding by name. The existing test only needs its property name updated. It should keep pinning the comma-grouped format and the five population items.